The debounced asynchronous search has two problems. First, a delayed search that finishes can clear or dispose a newer timer that a later keystroke scheduled, so that newer search can be lost. Second, if any one async searcher throws, the exception escapes the timer callback, which can crash the process and stops the remaining searchers from running. Each search should clean up only after itself, and one failing searcher should be logged without affecting the others.

Right now the timer callback runs PerformAsyncSearch and then reads _asyncSearchTimer, disposes whatever it finds, and sets the field to null. The search takes time. If the user types again in that window, the scheduling code replaces _asyncSearchTimer with a new timer. The finishing callback then disposes that new timer and nulls the field, so the pending search is dropped. The fix is for the callback to capture its own timer in a local, ownTimer, assigned together with the field. At the end it always disposes ownTimer. It uses Interlocked.CompareExchange to clear _asyncSearchTimer only if the field still refers to ownTimer. I prefer this to taking a lock around the field because it is a single atomic compare-and-clear, and it leaves the existing scheduling path unchanged. The null check on ownTimer is defensive. By the time the callback runs, the assignment has almost certainly completed, given the one-second due time.

In PerformAsyncSearch, an exception from any searcher's Search currently propagates out of the loop and out of the thread-pool callback, which probably takes the process down. I'll wrap each searcher's work in its own try/catch and log through Logging.Instance.LogError, so the other searchers still run. The same try also covers the dictionary add and searchCompletedAction. A duplicate key or a failing callback is therefore logged rather than fatal.

Tests should pin down three things:
- a newer timer survives an older callback finishing;
- a throwing searcher still lets later searchers report results;
- the error gets logged.